The lights job (job 3) is meant to show a street lamp switched by the time of day and a flickering candle. It also builds a set of house windows with their own light controller, hooked to the lamp switcher's turn-on and turn-off events, and every output line reports how many windows are lit. That ties the job to another job's component and its event wiring, so any change there can break this one. The job should show only the lamp and the candle, and its output and test should cover only those, with the lamp readings unchanged.

Right now `Setup` builds the lamp with a `ProgressiveSwitcher` driving the bulb and a `ProgressiveSwitcherTogglerByTime`. It then creates a `Windows` object holding a `LightController`. That controller gets a `_lights` array with a Kitchen light, a null entry and an Attic light, and `AddPersistentListener` binds the switcher's `OnTurnOnStart` and `OnTurnOffStart` to its `TurnOn` and `TurnOff`. `Run` prints "windows lit N" on the 12:00 line and after each step. N comes from `WindowsLit`, which counts the `Light2D` components under `Windows`. The header comment describes the windows as part of the job.

The windows are the only thing here that needs 157's `LightController` and persistent-listener wiring. The lamp and candle do not use them. The nightflowers job is being trimmed the same way: it loses its saver and the step where it re-enters the meadow. So I am cutting this job back to its core rather than keeping the windows in a reduced form. Leaving a stub such as a `Windows` field that is never filled would keep the dependency in spirit and would add nothing to the output. Once the windows are gone, the switcher no longer has to live in a local variable for listener hookup. I can add it and set its `_light2Ds` in a single statement.

The listeners only reacted to the switcher's events and never wrote to the bulb. So the lamp readings should stay as they are: 0.00 at noon, 0.74 after the 18:00 fade, 1.50 at 22:00, 0.75 during the 05:00 fade, 0.00 at 07:00. The candle setup does not change either. The odd null slot in the windows' `_lights` array stops mattering. `WindowsLit` goes too, since nothing else should call it, though I will search the project to be sure.

The lights test has to change with this. Its first assertion needs the 12:00 line to end right after "lamp 0.00", followed directly by the 18:00 line. The assertions about windows being lit at the switch points come out. The lamp and candle range assertions should pin down that those values are unchanged. The nightflowers test loses its re-enter assertion, and a scene-helpers test is dropped along with the rest of the trimming.